The interop helpers in Module1 still read awkwardly and hide what they do. They cast a pointer to the type it already has, cast to object before a null check or an `as IDisposable`, and name a disposable `intPtr`. They compare InitializeLock() against a local that always holds true, and step the lock reference count by adding 1 or -1. I want these spots rewritten to say plainly what they do, with behaviour left exactly as it is, so the next person doesn't stop and wonder whether the odd form matters.

Today AssignChar casts sbyte* to sbyte* before copying one element, and AssignWideChar reinterprets both char* pointers as ushort* to copy. Char and ushort are both 16 bits, so copying through the char pointers moves the same two bytes. Both helpers can be a plain `*_Left = *_Right`. The two teardown paths, for the response callback and the authorization callback, fetch the callback target, cast it to object, apply `as IDisposable` and store the result in a variable called `intPtr`. That name says the wrong thing, and `as` works without the detour through object. I'll call it `disposable` and drop the cast. The null check, the re-fetch of the target and the Dispose call stay as they are.

The `(object)` cast in front of the GetAuthorizationTarget null comparison needs more care. If the returned type defines its own `==` operator, the cast is what makes this a plain reference check, and dropping it would route the test through that operator. I need to look at that return type before removing it. I expect it is probably an ordinary reference or delegate type with no overload, and in that case the cast does nothing. The same question comes up for the `as` casts, but `as` never calls a user operator, so those are fine either way.

In _initatexit_m and _initatexit_app_domain, `has_initialized` and `_initialized` are set to true and then compared with InitializeLock(). Assuming InitializeLock returns bool, which I should confirm, `InitializeLock() == true` is the same as `InitializeLock()`. So the local goes away and the call becomes the condition. The allocation, EncodePointer and the rest of each branch stay as they are. In AddLockReference and RemoveLockReference, `lockRefCount + 1` becomes `++` and `lockRefCount + -1` becomes `--`. The reset to 0 before the increment and the `== 0` check after the decrement stay as they are.

None of this should change behaviour, and nothing outside this file needs to change. A test should pin down the parts with real effects. A target that implements IDisposable gets disposed during teardown, and a null or non-disposable target is left alone. The authorization predicate gives 0 when there is no target. The lock count goes up and down by exactly one per call, and the branch after the decrement runs only when the count reaches 0. Both atexit initialisers allocate only when InitializeLock succeeds. If a test copies a wide character above 0x7FFF through AssignWideChar and checks the result, that confirms the 16-bit copy is unchanged.